In the towing (odtah) edit window, opened from Rôzne → Oprava with the UHRMENU menu, choosing Späť or Dopredu does nothing, so a taxpayer with several rows cannot step between them without closing the form. These items should move to the previous or next row. The form should reload with that row's values and the browse title should follow ("Veta:n/2"). At either end the position should stay put. Any pending edit should be saved before leaving a row, and a change followed by OK should still write the row being shown.

The Odtah window already has OK, and it works against the server of oAktBrowser. There are no handlers for the Späť and Dopredu menu items, so choosing them does nothing. I'll add two Clipper-convention methods, _Dopredu and _Späť, named so the menu dispatch finds them. Both fetch the server through IVarGet on oAktBrowser. I'm reusing the window's existing pieces rather than building new navigation: BolaZmena to detect an unsaved edit, UpdOdtah to write it, NaplnOdtah to refill the fields, and StavRiadok to refresh the browse status. This matches how OK already drives things through the server.

Going forward, I only act when RECNO is not equal to RECCOUNT. That keeps the last row from skipping past EOF. Going back, the guard compares RECCOUNT with 1, so a single-row set never moves. At the first row of a larger set, though, the code relies on skip(-1) leaving the server on the first record. I still need to check that against the server class, because the test expects Späť on row 1 to stay at row 1.

Each move shows oHodinyOkno with "     >>" or "     <<" during the skip and hides it afterwards. When BolaZmena is set, I save with UpdOdtah before moving and disable a menu item: 14181 going forward, 14182 going back. Those ids need a look against the menu resource to confirm they are the intended items.

The test sets up two rows for one taxpayer and walks Späť, Dopredu, Dopredu, Späť. After each step it checks RODCIS1, p_dan and "Veta:n/2" in the browse caption, so both boundaries are covered. It then edits ulava_perc to 25 and presses OK. Only the first row's p_dan should change, from 80 to 60, and the second row should stay at 40.